The window smart-part interface sits in the SmartParts namespace, beside the workspace and smart-part plumbing. A window is a presentation-level concept, so it should live in the PresentationModel namespace. Callers, and the documentation that refers to it, should find it there.

Right now `IWindow` is declared in `Torderel.Framework.PresentationModel.SmartParts` as an empty interface deriving from `ISmartPart`, alongside `ISmartPartInfo` and the smart part manager contract. I am moving the declaration out to its own file in the `Torderel.Framework.PresentationModel` namespace. It keeps the same summary and the same `ISmartPart` base, and it imports the SmartParts namespace for that base. I am not adding a forwarding alias in the old namespace. Doing so would leave two names for one concept, and the point is to have one home for it.

Inside this file, the doc comment on `AddNewSmartPart` cross-references `IWindow`. Once the type leaves this namespace, that reference still resolves, because the enclosing `Torderel.Framework.PresentationModel` namespace is searched too. Still, I change it to `PresentationModel.IWindow`, which also resolves from inside `Torderel.Framework.PresentationModel.SmartParts`. The method still returns `ISmartPart`, so the contract itself does not change. Every other file that names `IWindow` through the SmartParts using probably needs a `Torderel.Framework.PresentationModel` using added, and I should sweep for those. A clean build with documentation warnings on is the main check that nothing dangles.